The image upload page saves whatever file arrives under its uploaded name in Graficos. A second upload with an existing name silently replaces the earlier image, which other records may still use. Non-image files such as .txt are also stored and offered as the picture. Uploads should never overwrite an existing image, and only image files should be accepted.

Today lnkfunl_Click copies fup_logo.FileName straight into txtgraf and calls SaveAs on Graficos plus the posted file name, with no check but that a file was posted. A repeat name overwrites the existing file, and any extension is stored and echoed back into txtgraf and ViewState["SG_graf"]. I take the bare name with Path.GetFileName after turning backslashes into slashes, so a client path with either separator is stripped. Then I save only if the name ends in gif, jpg, jpeg, png or bmp, matched without regard to case. If the name is taken, I loop with a counter prefix, 1_name, 2_name and so on, until it is free. That keeps the original file and still gives the user a name they recognise. A rejected file clears txtgraf, so no preview path points at a file that was never stored.

The existing test already uploads one GIF. I extend it to upload the same name again and expect txtgraf to show "1_" plus the name. Both files must come back intact, each with its own content. I also post a .txt file. It must not appear in the page, and it must not exist under Graficos on disk.